The search-by-distance element returns the wrong objects. Its layer filter drops objects that sit in the chosen layer and keeps all the others. Its distance check also picks objects at or beyond the set distance, not within it. Searches should return only objects in the selected layers that are within the given distance.

The layer filter compares `value.layer == this.SearchInLayer.value`. `SearchInLayer.value` is a bitmask, but `layer` is a layer index, so the test mixes two kinds of number. It also removes the matches when it should keep them. Layer 8, for instance, has mask 256, so an object on layer 8 never matches and every object passes the filter. The fix is to test the object's bit, `(mask & (1 << layer)) == 0`, and remove only objects whose bit is clear. That handles masks that cover several layers. Comparing with `NameToLayer` would not. I'm leaving the `!= NameToLayer("Default")` guard as it is. It is another odd mix of mask and index, and it probably needs its own look.

Both distance checks use `>=`, so both the single-result branch and the all-matches branch pick objects at least `_distance` away. They should become `<=`, which keeps an object at exactly the limit. The comments need the same correction. A test should use a near object and a far object on layer 8, plus a decoy on layer 0. It should assert that only the near layer-8 object is returned, and that nothing is sent when no object qualifies.